Once a player is the killer, their avatar's renderers are set to cast no shadows, and nothing ever sets them back. When the round ends, the player leaves, or the killer role passes to someone else, the former killer stays shadowless. The previous killer's eye point is also not restored when a new killer takes over. Anyone who stops being the killer should get their normal shadows and eye point back. Otherwise leftovers from the killer role carry into later rounds and other roles.

At present, NoShadows walks the killer's renderers and sets shadowCastingMode to Off on every one that isn't already off and isn't a ParticleSystemRenderer. It keeps no record of what each renderer had before. Reset restores the scale and calls RestoreEyes, but shadows are never restored. When the killer changes, the branch in the tick that handles `_scaled != killer` puts the old killer's scale back and nothing else. That means both eyes and shadows leak onto the former killer in that path.

I can't just set everything back to On, because some renderers may have been TwoSided or ShadowsOnly. So I'll record each renderer's original mode in a static dictionary at the moment I switch it off. TryAdd matters here: NoShadows runs again on a timer, and by the second pass a renderer is already Off. In fact the Off check skips it anyway, but TryAdd still guarantees the first recorded mode wins. RestoreShadows then writes back each entry whose renderer hasn't been destroyed (a Unity null check) and clears the dictionary. Reset calls it next to RestoreEyes. The killer-change branch calls both RestoreEyes and RestoreShadows before `_scaled` and the base scale are replaced. The sibling KillerBody class carries the same logic and needs the identical change.

A test should make the local player the killer with a MeshRenderer body part and assert that its mode is Off. It should then move the client to the survivor and step the loop. After that it should assert the old killer's scale is back to one, the camera offset is zero, and the body's mode is On again. Separately, the name-darkening postfix should skip the killer's own avatar, with an assertion that the killer's name alpha stays at 1.